The region OCR preview window looks for the image engine in a fixed developer folder on one particular machine. On any other install, the preview says the Modern image engine is unavailable even when it ships with the app. Capability detection should look in the app's own install location.

In `OcrRegionSelectionWindow`, the preview path calls `new CapabilityDetector().Detect(...)` with a hard-coded absolute path under a user's OneDrive code folder. It then checks `IsAvailable("PDFtoImage")`. Anywhere that folder is missing or different, detection probably reports the engine as absent. The window then throws the `NotSupportedException` saying region preview needs the Modern image engine, so the feature breaks on every real deployment. The cause is simply a leftover machine-specific path.

I'll pass `AppContext.BaseDirectory` instead. It points at the folder the app runs from, works for single-file and normal publishes, and needs no new setting. The `_tools` argument, the 256 MiB source limit and the fingerprint capture stay as they are. It's worth checking how other callers of `CapabilityDetector.Detect` choose their root, so they agree. A test should confirm that, with PDFtoImage present next to the executable, preview no longer throws the not-supported error.